The net-test runner's main scenario flow no longer builds. It still uses old names for the scenario values, the protocol version constant, the join, auth, reject and notice enum members, and the disconnect flag, and none of these match the current core and client types. Its entry method is also fire-and-forget, so an exception thrown partway through a scenario produces no result at all. I want this flow to compile against today's names and scenario set, behave the same way, and have a crashed scenario reported as a failed run.

Today RunTest is declared async void. It branches on _options.NetTest and walks through the scenario: version mismatch, unknown message, account, join, then a per-scenario switch. Every name it depends on has since moved. The scenario enum now uses Untrusted, PersistWrite/PersistRead, Edits/EditsLossy, Build, Inventory, Garden, Locks, Crowd/Perf, Hold and Linger. The version constant lives on ProtocolConstants. The status and reason enums use NotLoggedIn, InvalidCredentials, NameTaken, InvalidMessage and ShuttingDown. The runner's shared state is now its own partial part, which keeps a single _disconnected flag that both ConnectionFailed and Disconnected set. It also has a RunAll wrapper that awaits RunTest inside a try/catch, records "scenario_completed" as failed on an exception, and then calls Finish. That wrapper can only await a Task, so RunTest has to return Task instead of being async void. Otherwise exceptions escape to the synchronization context and no check is ever written.

I am mapping names one to one and leaving behaviour alone. ChurnVerify becomes PersistRead and Churn becomes PersistWrite. The credentials handoff still reads and writes the same file through Dir and CredentialsFile. Shutdown becomes Hold and still joins QUIET. Replicate becomes Linger. CrowdA becomes Crowd and keeps the tree and drop thresholds. CrowdB becomes Perf, which runs RunPerf. The A/B edit pair becomes Edits and EditsLossy, and the lossy flag is still passed to RunEdits when the scenario is EditsLossy. The buildable, backpack and plant worlds keep their "B", "I", "G" and "L" prefixes on the account's world suffix. TradeA/TradeB and Resume keep their names. The helpers in the other parts were renamed the same way (RunGarden, RunResume with view first, and so on), so the calls here already line up.

Two mappings are judgement calls. CaseSensitiveDuplicate has no direct successor. Putting the duplicate-name check under Quick keeps it in a short scenario, so the case-insensitive uniqueness check still runs somewhere. The second is the raw packet with message id 999. The server now answers it with RejectReason.InvalidMessage, so the check compares against that, and I leave the check name "unknown_message_rejected" unchanged so the harness still finds it under the same key. The version rejection still needs both the mismatch reply naming ProtocolConstants.Version and a dropped connection, and the shutdown check still needs both the ShuttingDown notice and _disconnected.

The file also uses Guid, Dictionary, File, Path and Task without importing them, and it probably relies on Linq as well. It needs the System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks usings next to the existing ones.

Edge cases: the Untrusted branch still requires both a failed connect and a ConnectionId of zero. PersistRead still skips the unknown-user and register checks, because the account already exists. Since ConnectionFailed now sets the same flag as Disconnected, a later WaitFor on _disconnected can be satisfied by a failed connect. That is acceptable at the points where it is used, because a connect has already succeeded before them. I should still check that nothing left behind refers to the old _clientDisconnected or to any old enum names in parts I'm not editing.

To verify, the project has to build with no stale identifiers. Then I would run each scenario through the harness and confirm every check name still appears, especially duplicate_name_rejected under Quick and the persist pair sharing the credentials file. I would also force an exception inside a scenario and confirm that scenario_completed is recorded as false and that Finish still runs.